The row/column selection dialog picks only rows. When a user selects columns through Edit > Select > Columns, the "number of samples" option still draws rows, and the limits on the range and on the count follow the row count. Column selection should draw columns, with limits set by the column count.

Today, when the number-of-samples radio button is checked, the selection getter calls GetStandardSelectSamples on mat with the value of nupdnNumSamples. That always samples rows, whatever the caller meant. Nothing in the dialog lets the caller say "columns", so both rngParser.MaxValue and nupdnNumSamples.Maximum stay tied to whatever dimension was set before. I plan a write-only SelectionType setter. A value of 1 means columns. The setter records that flag, sets the existing selectionType field to 3 for columns or 2 for rows, and, when mat is already set, sets both maximums to mat.GetSize(value).

I don't want to duplicate the sampling for columns. Instead I pass a MatrixTransWrapper over mat, with the transpose flag true, so the rows of the transposed matrix are the original columns. I still need to check that the 2/3 codes match what the rest of the form expects. The order of calls also matters: if SelectionType is set before mat, the limits are not updated, so the mat setter probably has to honour columns too. A test should select columns, set a range and a sample count, and assert that column indices within the column count come back.